The database list in the wizard breaks too easily. If the model assembly file is missing or unreadable, or the model type isn't found, it crashes. If the stored connection string doesn't end with ";", the "master" catalog is glued on and the string is malformed. A failed query then surfaces as a NullReferenceException instead of its real error. The list should load reliably, and when it can't, the actual cause should be reported.

Right now the method tries to load an assembly from a file. Only part of the failure handling is visible here: it ends in an inner catch that appends "Erreur de chargement" to errorDetails. An IOException or BadImageFormatException from that load probably escapes. After the load, assembly.GetType(typeName).GetProperties() dereferences a possible null. Then "Initial Catalog=master;" is concatenated onto ConnexionString, which only works if the string ends with ";". Finally, loadAll returns null on failure, so Tables[0] throws.

I'll catch IOException and BadImageFormatException together in one filtered catch. It appends to errorDetails and keeps the executing assembly. The type lookup uses null-propagation and falls back to an empty PropertyInfo array. For the catalog, SqlConnectionStringBuilder with InitialCatalog = "master" is better than checking for a trailing ";" myself, because it also replaces any existing catalog. This file needs a using for System.Data.SqlClient if it doesn't already have one. In Connexion, the catch blocks should rethrow with a bare throw instead of returning null, so callers see the SqlException. A test should assert that loadAll and getDataSet throw SqlException for a missing table.